The reply unpack dialog and the generate payload dialog each build their own read-only monospace XML text box. The two definitions can drift apart, so the XML view may end up looking or behaving differently between them. Both dialogs should share one definition so the viewer stays consistent.

Today FatcaReplyUnpackForm builds its _xml box inline. It is multiline and read-only, scrolls both ways, has no word wrap, fills its parent and uses a 9-point generic monospace font. FatcaGeneratePayloadForm builds its _xmlBox in an equivalent way. Keeping two copies means a tweak to one, such as the font, is easy to miss in the other. I am moving the construction into an internal static factory, XmlViewer(), on FatcaGeneratePayloadForm. Both fields call it, so each form still gets its own TextBox instance. That matters because a control can only have one parent. A shared static instance would have been wrong for that reason.

Putting the factory on the payload form instead of a separate helper class keeps the change small. The doc comment records that the reply dialog depends on it. I still need to check that the payload form's initializer has the same properties as the reply form's, so that neither dialog changes appearance. A test could create both forms and assert that their XML boxes are distinct instances with ReadOnly, Multiline, WordWrap false, Dock Fill and a monospace font.